The click-handling and cleanup code in TableController is hard to read. The raycast result array is called `hit` and each element `hit1`, so the plural and singular are swapped. `InviteGuestToTable` keeps a counter `i` that nothing reads. `CleanTable` uses a flag called `isClean` that really means "at least one stool was cleaned". I want clearer names and no dead variables, with gameplay exactly as it is today. The same naming cleanup is going on in the other controllers, and this file should match them.

Today the mouse-up handler in TableController calls `Physics.RaycastAll` and stores the array as `hit`. It then copies each entry into `hit1` and checks the collider's name against the table's name three times: to invite a guest when stools are free, to handle `guestGoToTable` when the pointer is not over UI, and to clean the table when dirty dishes exist. Calling the array `hit` and the element `hit1` reads badly. Renaming them to `hits` and `hit` makes the loop self-explanatory, and the matching handlers in TrashcanController and RoomController get the same rename so they all read alike. I am keeping the indexed for loop rather than switching to foreach. That keeps the change purely cosmetic and matches how the sibling files still do it.

In `InviteGuestToTable` there is `int i=0` with an `i++` at the end of the foreach over `GuestsInLine`. Nothing reads `i`: the loop picks a guest and breaks. Both lines can go. I need to check that the `break` path never depended on the counter, and it does not, because `i` is only ever incremented. In `CleanTable`, the ForEach calls `CleanStool` on every stool. The flag goes true once any call returns true, and after that the rest are still cleaned. The method therefore returns "anything was cleaned", not "the table is clean", so `anyCleaned` is the honest name. The control flow stays as it is, because `CleanStool` has to run for every stool even after the flag is set.

Behaviour must not change, so there is nothing new to assert. A regression check should confirm three things: clicking a table with free stools still invites a guest, clicking a dirty table still cleans it, and `CleanTable` still returns true when only a later stool had something to clean.